The zoom behaviour of MultiVisionControlLite lives in hard-coded numbers scattered through the control. These are the default zoom of 1, the step of 0.2 for zoom in and out, the upper bound of 1.6 and the lower bound of 0.4. Anyone who wants to tune zoom has to find every literal, and they can easily drift out of step with the other vision controls that share the same zoom idea. The control should take its default, step and limits from the shared UI controller settings, so zoom behaves the same everywhere and is tuned in one place.

Right now the control registers the Zoom dependency property with a default of (double)1. ZoomInCommand adds 0.2 and is enabled while Zoom < 1.6. ZoomOutCommand subtracts 0.2 and is enabled while Zoom > 0.4. ZoomToFitCommand sets Zoom back to 1 and is enabled only while Zoom != 1. These numbers depend on each other. The fit value has to match the property default, and the step has to fit the bounds. Because they are separate literals, nothing keeps them consistent with each other or with other controls.

The UIController.Helpers.Constants class already seems to be the place for shared UI values. It probably exposes ZoomAbsoluteValue, ZoomOffsetValue, ZoomMaxValue and ZoomMinValue, and I still need to confirm those names and check that their values are 1, 0.2, 1.6 and 0.4. I'm referencing those constants instead of adding private constants to this class, because a local copy would fix the duplication within the file but not across controls. The default passed to UIPropertyMetadata has to stay a double, or WPF throws at registration. That means I must confirm ZoomAbsoluteValue is typed as double and not int.

The comparisons stay exactly as they are: strict < for max, strict > for min, and != for fit. That means the floating-point drift described in the existing comments still applies. A value sitting just under the max keeps zoom-in enabled, and 0.9999 still counts as not fit. I'm not changing that here. The comments that quote 1, 1.6 and 0.4 should probably be reworded to name the constants. A test should check the default Zoom, how the step changes Zoom, and CanExecute at the bounds. It should also check that ZoomToFit restores the default and then disables itself.